Tests that end a round with a bomb, or that show a score on the result board, call game code straight from the test thread. Task continuations started by that code therefore do not come back to the engine's frames, so the screen captured afterwards is unreliable. These calls should run the way they do in a real frame.

EndRound currently passes Do a lambda that calls GameController.Instance.OnCatchduck for each target and then for BOMB, all directly on the test thread. Other tests make similar direct calls: an ads test catches a bomb, a round test catches a bomb and then calls InstantGameOver, and a social test calls ResultBoard.ShowScore. The game code behind these calls probably starts async work. When it is started outside a frame, its continuations do not return to the frame loop, so "wait 1" and "show" may not see what they expect.

I will add a small helper, InFrame, to the GameTest base class. It schedules the action with Engine.Later and then runs Engine.Step(Host.FrameTime), so the code executes inside a frame. I will use it in EndRound and at each of those call sites instead of changing Do itself, because other Do callers may depend on running directly on the test thread. The tests should confirm that results, the ranking rows and the single GAMEOVER appear after the wait.